Several getters on the guild machine-beast table row have meaningless names such as pwx, pwz, pxb and ones made of unusual non-Latin glyphs. Callers in the guild code cannot tell which column they read, which makes the beast's name, buff and reward logic hard to follow and easy to misuse. The getters should carry descriptive names.

Each of these getters already returns a well-named backing field: nameId, buffIds, layerCount, rewardLevel, featsRewardId, contributionRewardId and buffValues. Only the public names are unreadable. I rename each getter to the PascalCase form of its field. I leave the existing m-prefixed ones (mAnimalIcon, mBuffLv, mBodyIndex and the rest) alone because they are already readable, and renaming them would only widen the change. Adding readable aliases next to the old names would leave two names for every column, so a plain rename is cleaner.

Every call site has to follow the rename. The machine-beast wrapper reads these getters for the name lookup, layer count, reward level, the feats and contribution reward lookups, the buff drop output and both places that split the buff id string. The war-info class also reads BuffValues for mBuffIntroduce. The guide table getters get the same treatment alongside. No behaviour changes, so the real check is that the project compiles with no stale reference left. It is also worth confirming that nothing reaches these members by string name, such as through reflection or data binding.